The matrix panel's order entry pane is a generic depth order entry panel, not the ladder's own Buy/Sell pane. So it does not follow the ladder's instrument and account. The matrix should host the ladder's own entry pane, which the ladder keeps on its instrument and account, so that orders entered beside the matrix target what the ladder shows.

Today getMatrixEntryPanel builds, on first use, a StandardMarketDepthOrderEntryPanel from the app context's AccountData and settings and docks it at the bottom. That is the depth panel's entry pane. Nothing in this class hands it the matrix's instrument or account. The ladder, meanwhile, already has its own Buy/Sell side panel, and its Instrument and TradingAccount setters pass along instrument and account changes. The cleanest fix is to ask the owner's scalperControl for that panel via BuildPanel. I am not wiring a second sync path from the matrix into the depth entry panel. To reach the scalper control, the owner's scalperControl field needs internal access instead of private.

The ladder side also needs tidying. The setters currently refer to a detailsPanel that I am replacing with tradeDetailsUc, using SetSymbol and SetAccount. The detailsPanel field goes away, and so does its mention in the partial class's summary. I also want to check whether BuildPanel's pane still gets a usable dock, since the Dock.Bottom setting goes away. Separately, the quantity presets drop their long lotQty wrappers, and parsing uses ParseNumber, so fractional quantities survive.

A test should check two things. First, getMatrixEntryPanel returns the same instance on repeated calls. Second, after the instrument or account changes, the pane reflects the new values.